The wizard code compares MsiCapable, Controller, ProtocolID and SupportBit against bare numbers like 0, 1, 2 and 99. Readers cannot tell what each number means, and the meaning can drift between pages. Each comparison should name the value it checks, with behaviour kept the same.

On the page 5 summary, the MSI row shows P5_MOVE_TYPE_0 when di.MsiCapable equals 1 and P5_MOVE_TYPE_1 otherwise. The controller row next to it already compares against the named DeviceInformation.DCC_INTIME. So this one page mixes a named constant with a bare 1. The same numbers are scattered through the other pages: MsiCapable 0 and 1, Controller 0 and 1, ProtocolID 0, 1 and 99, SupportBit bits 0 and 1. Named constants on DeviceInformation make each check say which value it means, e.g. DCM_MSI for 1. I am naming values rather than switching to an enum because the fields stay plain integers and the existing DCC_INTIME style already shows how to do it.

The change must not alter behaviour. MsiCapable == 1 stays an equality test, so any other value still maps to the second text. There is a clamp elsewhere that sets values above 1 down to 1 before display; that still uses a literal and probably deserves a look. A test should pin down that 0 and 1 give the same strings as before.